The plugin's startup code has trouble resolving the data manager: the bare `Data` reference can bind to the wrong namespace. When something fails, users only see a short message box with no stack trace. It should resolve reliably and leave full diagnostic details for troubleshooting.

Right now the startup routine gets its data manager through `Data.DataManager.Instance()`. `Data` is only partly qualified, so the compiler can resolve it against another `Data` namespace that is in scope, probably `System.Data` via imports, or some other `Data` under the root namespace. That makes the build fragile or outright ambiguous. I will spell out the full name, `ElbeZa.HUD.Data.DataManager.Instance()`, on the right-hand side. I am not adding another Imports alias because that would only move the same ambiguity elsewhere. The declared type on the left still uses the short form, and I should check that it resolves to the same type.

In the Catch block, `result` is set to -2 and only `ex.Message` goes to a MessageBox, so the stack trace and any inner exceptions are lost. I will write `ex.ToString` to `Console.Error` before the dialog and leave the user-facing box and the return value unchanged.